The Tai Yang bomb's blast radius and proc coefficient are fixed numbers written directly in the component that builds the BlastAttack. Balance tuning should happen in one central place alongside the mech's other tunable values, not by editing this component.

The bomb detonation builds a BlastAttack with a literal radius of 10 and a proc coefficient of 1. The comment next to the radius says 10 matches the 20-unit diameter of the debug sphere. Damage and crit already come from the volley data. The radius and proc coefficient don't, so anyone tuning the skill has to find this component. AC6MechStaticValues looks like the place where this survivor's tuning numbers live, so I'll read both values from taiYangBlastRadius and taiYangProcCoefficient there.

I need to add those two fields to the static values class. I'll keep them at 10 and 1 so behaviour doesn't change. If the debug sphere's size is hardcoded to 20 somewhere, it will probably need to be tied to the same radius, or it will drift from the real hitbox once someone tunes it. I'll check that.

Force, falloff, damage type and LoS setting stay as they are. A test should confirm that the blast still uses radius 10 and proc coefficient 1 by default, and that changing either static value changes the BlastAttack.